The fonts update timer behind the gallery preview should wait for input to settle: however many times it is restarted in a burst, it should fire exactly once after the last restart. Nothing checks this today, so redundant or repeating preview refreshes could slip in unnoticed.

This UI test class covers controls and their undo behaviour, but nothing exercises FontsUpdateTimer. As I understand it, each StartTimer call should restart a single delay rather than queue another tick. Once the tick fires, the timer should stop. If it fired once per start, or kept repeating, the font gallery preview would refresh several times for one burst of changes. I still need to confirm that the timer's interval comes from Settings.GalleryPreviewDelay, because the test's timing window depends on that.

The test creates the timer, counts its Tick events, and calls StartTimer twice in a row. It then asserts that exactly one tick arrived. A WinForms timer only fires while messages are being pumped, so Thread.Sleep would hide every tick. Instead I pump with Application.DoEvents while a Stopwatch runs to three times the gallery delay. That is long enough for the first tick to land, and long enough that a duplicate or repeated tick would show up and break the count. The file needs usings for System.Diagnostics, System.Windows.Forms, Branorex.Business for Settings, and the Dialogs namespace for the timer.